When a player buys from the random shop, the shop's silver label drops, but nothing checks that the silver shown in the main UI's player info pane drops too. A stale main-screen balance would mislead players, so the shop test should cover it.

The test RandomShopSellsItsDrawnSlotsAndRefreshNeedsGold opens the store's second tab and buys a slot. It then waits until SHOP + "Silver/Label" reads 1000 minus the slot price. That only proves the shop window reacts to the wealth notify. The same notify is probably meant to reach the main UI as well, and a listener on the main UI could break without this test failing.

I'll add a second Until right after the shop check. It waits on MAIN + "TopLeftAnchor/PlayerInfoPane/SilverLabel" reaching the same value, 1000 - price, so both places must agree. Waiting on the main label in the same test is better than writing a separate test, because that would mean another purchase and more setup. I'll also reword the S1 comment to say the notify updates both the shop and the main UI. The refresh-needs-gold part of the test stays as it is.